On the outro cutscene's end screen, pressing Return, then NO, then Return again can fail or crash. This happens when a garbage collection runs between the presses. The Return button's listener stops being held alive once its confirmation dialog has been opened. The same problem shows up on other screens that use a confirm-then-act button. Return should keep working every time it is pressed, including after a dismissed dialog and a collection. Clicking YES should still go to the main menu.

In OutroCutscene, the Return button's listener is a ButtonListenerDelegate stored in MainMenuFunc. It is created from InstantiateMainMenuConfirmation, and the native side receives only the pointer from Marshal.GetFunctionPointerForDelegate. When the confirmation dialog opens, that same MainMenuFunc field is reassigned to a new delegate wrapping MainMenu for the YES button. The existing comment admits this. After the reassignment, nothing managed refers to the Return delegate, so the GC is free to collect it while the native button still holds its pointer. Dismissing with NO and pressing Return again then calls through a dangling pointer.

The fix I'll make is a separate field, MainMenuConfFunc, that holds the Return button's opener delegate. MainMenuFunc then belongs only to the YES button. I thought about reusing an existing field or keeping a list of every delegate ever made. A dedicated field per listener is clearer, and it matches the comment already there about holding delegates in fields. Reassigning MainMenuFunc each time the dialog opens is fine, because the previous YES button is presumably destroyed along with its dialog; that still needs a look. The now-wrong comment goes.

WinScreenManager, PauseManager (restart, main menu, quit) and MainMenuManager's delete button reuse fields in the same way, so they get the same split. The tests should force GC.Collect and WaitForPendingFinalizers after a NO. They should then click the opener again and YES, and assert that the scene becomes MainMenu or that the pause menu closes.